ConnectionFlow's members now use new PascalCase names, but the analysis progress form still calls the old lowercase methods, so it no longer builds. The form should use the current API while keeping its behaviour unchanged. Same-endpoint flows should still merge into one connection. A follow-up more than 10 minutes after the last one seen should still be listed as a separate connection.

The loop in AnalysisProgressForm reads flows from connectionAggregator and adds getDatagramCount() to datagramsCount. It skips flows whose getByteCount() is zero unless forceUnprocessed is set. It keys a dictionary by getKey(). For an existing key, it compares getEndTime() values: if the stored flow's end plus 10 minutes is strictly earlier than the new flow's end, the new flow replaces the dictionary entry and is also added to conData. Otherwise the new flow is folded in with combine(). Other callers already use the new names: CaptureFile2 calls GetEndpoints, GetSegments and GetTotalBytes, and the new QueueWorker calls GetLastSeen and GetEndpoints. So the old names are gone from ConnectionFlow.

I am moving this caller to GetTotalBytes, GetByteCount, GetEndpoints, GetLastSeen and MergeFrom. I am not adding aliases on ConnectionFlow, because that would keep two names for each member. I am leaving the logic alone. One thing needs a look: datagramsCount now accumulates GetTotalBytes(), and that name reads like a byte total rather than a datagram count. I need to confirm what it returns before relying on the counter. A test should check that same-endpoint flows exactly 10 minutes apart merge, because the comparison is strict. It should check that flows more than 10 minutes apart give two entries, and that zero-byte flows are skipped unless forceUnprocessed is set.